In the second sector, the animal control officer is supposed to net creeplings that a monster drops nearby, hold them, and let them go when the officer is killed. Today, after it nets the first dropped creepling, it seems to keep locking onto that captive and never nets a second one dropped beside it. There is also no log output showing what it captured or released, so this cannot be checked from a scripted run. Wanted: both dropped creeplings are captured, neither is released early, and both come back when the officer dies.

The officer's target choice lives in AnimalControlAcquireTargetLogic.UpdateTarget. It keeps the current target and returns early when that target is non-null, tagged as a minion, and not knocked back. Once CaptureCreeplingsAction has netted a creepling, it reparents it under the officer and adds it to the captured list. ReleaseCreeplingsAction later calls SetActive(true) on each one, so capture probably deactivates them. A netted creepling still passes every check in UpdateTarget, so the officer probably stays fixed on something it already holds and never turns to the second creepling dropped next to it. I think the cleanest fix is to also require currentTarget.activeInHierarchy before keeping the target. That lets a captive fall out of targeting without special knowledge of the capture list. I prefer that to asking the captured data whether the target is already held, because any deactivated or pooled minion should stop being a valid target anyway.

To make this testable I want a Status-level LogAction in both actions. Capture should log "Captured " plus the creepling's name, and release should log "Released " plus the name. These lines are harmless in normal play, and they give the scripted runner output I can count. The capture list is capped at two, and a third capture returns the oldest to the pool. So the test should drop exactly two creeplings, which stays inside that cap and keeps the counts plain.

The test starts from the AfterFirstWin save. It clones two Crawlers, enters Sector_2 through the map and overview window, and taps the ground so the monster walks near the officer. It then drops two creeplings from the HUD slot, waits, and taps the officer to send the monster in. Before that tap, the output should hold exactly two "Captured Crawler" lines from CaptureCreeplingsAction and no release lines. After the tap, it should hold exactly two "Released Crawler" lines, since the officer's 120 health falls to three hits of 40 and its death action frees both. The test should also assert there is no "Exception:" anywhere in the output.

Splitting the output at the "> tap 628 146" echo keeps the before-and-after checks honest. Counting with Regex over escaped strings keeps the "|" in them from being read as alternation. The header comment of the test class needs updating to say the second sector's animal control nets the dropped creeplings.